The common tests that build the add-in's own composition are unreliable. The test that creates a real Connecter and checks that every readonly field it holds is resolved runs on whatever xUnit worker thread picks it up. Outlook, by contrast, creates the add-in on its STA main thread. It also runs in parallel with other tests, even though the Connecter reads the user's registry. The test needs to run the way Outlook runs it and never alongside the other registry-reading Connecter tests. A failure inside it should still surface with its original stack trace. The container concurrency test also blocks on .Result when it should await.

At present Connecter_ResolvesEveryService sits in the composition region of the same test class as the container tests. It constructs AddIn.Connecter directly on the xUnit thread. It reflects over the non-public, init-only instance fields, asserts that none is null, and disposes in a finally. Two things are wrong with this. First, the thread is an MTA pool thread, while Outlook builds the Connecter on its STA main thread, so anything in the composition that cares about apartment or synchronization context is tested under the wrong conditions. Second, the Connecter reads the user's registry. Running it concurrently with other classes, the Connecter tests in particular, can make results depend on ordering.

I am moving the test into its own class, CompositionCommonTests, and marking it [Collection("ConnecterTests")] so it shares a collection with the Connecter tests. Whether that collection is really set up to run alone is something I still need to check where it is defined. Inside the test I start a dedicated Thread, set ApartmentState.STA, create the Connecter in a using block, and run the same field checks there. Assertion failures are thrown on that thread, so I catch the exception into a local. After Join, I rethrow it with ExceptionDispatchInfo.Capture(failure).Throw(), which keeps the original stack instead of wrapping it. That needs using directives for System.Runtime.ExceptionServices and System.Threading.

Another option is to reuse the OnStaThread helper from the Connecter tests, which also installs a per-thread synchronization context and toggles WindowsFormsSynchronizationContext.AutoInstall. That helper probably belongs to the other class, though. For this one test I'd rather not depend on it, so I'm writing the thread handling inline. One risk remains: if the Connecter installs a WinForms context on this thread, posts could go elsewhere under Mono. For now the test only checks resolution, which shouldn't need posting.

While I'm in the file, Container_GivesOneInstancePerRegistration becomes async Task and awaits Task.WhenAll instead of reading .Result. That avoids blocking the test thread and keeps any exception unwrapped rather than inside an AggregateException. The assertions stay the same: all eight wholes are the same instance, and the part is shared. The composition test should pin two things: that at least one readonly field exists, and that every one of them is non-null when the Connecter is built on an STA thread.